Two refusals in board placement are wrong. An L-shaped lay, for example one tile followed by two more laid down from a square beside it, is accepted instead of refused as not being in one line. And when a lay is refused for not touching existing tiles, any blank in it keeps the letter it was given. A refused blank should read as a blank again.

The line check in CBoard walks placedTiles in pairs. For each neighbouring pair it takes the column branch if the x coordinates match and the row branch if the y coordinates match, and records the direction in setX. Nothing stops one pair being treated as a row and the next as a column. So tiles at (1,1), (0,1) and (0,2) pass, because the first pair shares y and the second shares x. I will make every pair after the first keep the direction setX already records: the column branch only when setX is set, the row branch only when it is not. A pair that fits neither branch then falls through and is refused like any other bad shape.

For the code-4 return, where a lay made after the first turn touches nothing before, in the middle of, or after it, I will turn each blank listed in idBlank, up to tileBlankCount, back to GameConfig.cBlankTile before returning. Other refusal paths may already reset blanks, but that needs a check. In the test I will add the L-shaped lay as case 1 and change case 4 to lay "?e". I will also collect the laid tiles with Value 0 before Check runs and assert that each one's Letter is '?' afterwards.